The streaming areas' buildings in the test airfield have only one level of detail. The group holds just the painted walls, so a building never changes with distance and nothing checks that a hangar shows its detail up close. The airfield should set up each building as the editor would: a plain block seen from afar and the painted walls once the plane is near. A test should confirm that flying close to the hangar brings in the walls, hides the block, and leaves the hangar's collision mesh in place.

Right now each area's building has a Walls renderer carrying the reflective paint. Its StreamableLODGroup gets a single MyLOD at 0.1 that lists only those walls, and then SetupDummyRenderer runs. The group never has a second level to switch to. That means the streaming tests can't tell whether the group swaps renderers by distance, and they can't tell whether the hangar's LODCollider survives the swap.

I want the builder to leave the group the way the editor leaves one. The walls start disabled. A "Block" renderer goes in as a second MyLOD at 0.01, and PostProcessSetup runs after SetupDummyRenderer, since that is probably what an editor-built group has already had done to it. I'd rather not enable the walls by hand or fake the switch. The test has to exercise the real LOD selection on an editor-shaped group, otherwise it proves nothing about the game. I'll also update the area's summary comment to describe the block and the walls.

The test starts a flight and checks that the hangar's walls are off while the plane is far away. It then uses the start-location panel (next, then go) to move to the hangar's start, and flies until the walls turn on, for up to 10 seconds. At that point the plane's z should be between 0 and 400, which is near the building at z 300. The block should be hidden. The LODCollider's MeshCollider should still be active in the hierarchy and should keep a shared mesh named HangarMesh. The risk there is that the LOD switch or the post-processing drops or deactivates the collider, and this check would catch that.